The detail screens for TV videos, nutrition videos, nutrition recipes and nutrition PDFs often show up empty or stale. The view models load their model objects after the view is already bound, but the views never learn that the data has arrived, so titles, descriptions and media stay blank until something else forces a redraw. Each of these screens should update its bindings as soon as its details object is loaded or replaced, so users see content without having to navigate away and back.

Right now `TvDetails`, `NutritionVideo`, `NutritionRecipe` and `NutritionPdf` are plain auto-properties. The view models probably assign them during initialization, after fetching by `Id` or `NutritionId`. An auto-property setter raises nothing, so a view that bound to, say, `NutritionRecipe.Title` when the value was still null never re-reads it. The data is there, but the UI doesn't know it has changed.

The fix is to give each property a backing field and route the setter through `SetProperty(ref field, value)`. The view models derive from `BaseViewModel`, which I'm assuming exposes the usual MvvmCross-style `SetProperty`; that still needs checking. `SetProperty` sets the field and raises `PropertyChanged` only when the value actually differs, so reassigning the same instance stays quiet. Setters keep their current visibility: private for three of them, and public for `NutritionPdf`, which already has a public setter. I could raise `PropertyChanged` by hand after loading, or make each model's own properties notify. Notifying on the top-level property is the smaller change, and it matches how the rest of a BaseViewModel usually works. Nested model properties that change in place still won't notify, but these objects look like they get replaced whole after a load. Any views or other view models with the same pattern probably need the same treatment.

A test should create each view model, subscribe to `PropertyChanged`, assign or load the details, and check that exactly one notification fires with the right property name. It should also check that setting the same reference again raises nothing.